The coin lookup readers cannot find CoinInfo.db when the application runs on Linux. Every reader builds the database location from a relative folder written with a Windows backslash. On Linux that backslash is not a directory separator, so it becomes part of a folder name, the lookup points at a place that does not exist, and the coin lists do not load. The database should be found under the RequiredByMe/DBs folder next to the executable on both Windows and Linux, with no change in behaviour on Windows.

Each reader method in this class, such as LargeCentFlowingHairChainReverseList, LargeCentLibertyCapList and SmallCentFlyingEagleList, builds its database path the same way. It combines the literal "RequiredByMe\\DBs" with "CoinInfo.db", anchors the result to AppDomain.CurrentDomain.BaseDirectory, and passes it as the Data Source of the connection string. Anchoring to BaseDirectory is correct and I am keeping it, because it makes the lookup independent of the working directory. The problem is the separator inside the literal. The comment at the top even says the backslash is a Windows separator.

Path.Combine does not normalise separators within its arguments. It only adds the platform separator between the pieces. On Windows the embedded backslash happens to be the native separator. On Linux, "RequiredByMe\DBs" is a single folder name that contains a backslash character. The full path therefore names a directory that does not exist beside the executable. No Mode is set on the connection, so Microsoft.Data.Sqlite opens with ReadWriteCreate. When the parent directory is missing, opening probably fails outright. In either case the real database is never read.

The smallest correct fix is to write the literal as "RequiredByMe/DBs". Windows path APIs accept '/' as a separator, as does SQLite's Windows file handling, so the Windows behaviour stays the same. On Linux, '/' is the native separator. I also considered passing "RequiredByMe", "DBs" and "CoinInfo.db" as separate arguments to Path.Combine, which avoids literal separators altogether. Another option is to pull the repeated path building into one shared helper, since every method rebuilds it. Both are reasonable. However, this change touches many methods across several reader files, and I want each edit to be a one-character substitution that is easy to check. Restructuring can come later.

The same pattern appears in other reader files, and they need the same treatment. The dollar and half-cent readers use the same escaped literal. The half-dime and nickel readers use verbatim strings written as @"RequiredByMe\DBs". The half-dollar readers call System.IO.Path.Combine with the escaped form. I need to search the whole project for any remaining "RequiredByMe\" occurrences, in both escaped and verbatim form, so that no reader is left pointing at the wrong place. Several comments describe the backslash as tying the path to Windows, and one says it is in line with the Windows Forms target. Those comments will be false after the change, so I am rewriting them to say that '/' works on both platforms. I am leaving the rest of each method unchanged, including the connection string, queries and mapping into DbCoinInfoVar.

One edge case is the directory name on disk. Linux file names are case-sensitive, so "RequiredByMe", "DBs" and "CoinInfo.db" have to match the deployed files exactly. That probably holds, but I need to check the build output. A second edge case is the missing-file behaviour described in the comments: a lookup that still fails could create a stray empty database instead of raising a clear error. Getting the path right avoids that on Linux, but this change does not alter the open mode.

A test should run a reader on the target platform with CoinInfo.db deployed under RequiredByMe/DBs beside the executable, and confirm that it returns the expected rows instead of throwing. It is also worth asserting that the resolved path exists as a file. That catches any reader still building the old form, and any stray empty database file.